The building-envelope step of the building catalog dialog only offers the project's own layer build-ups. Catalog build-ups are not available there, and there is no hint of which ones suit a given component. Users should be able to choose catalog build-ups, with the fitting ones for each component listed first.

Right now the dialog passes the envelope component its gap counter, the fix callback, `_projektaufbauten`, the transition fragment, the jump target and the view. Nothing from the catalog reaches the envelope, so the user can only pick build-ups that already exist in the project. The data side now fills `GebaeudeZonenweg` with `Katalogaufbauten`, `Projektaufbauten`, `AufbauUebernehmen`, `Aufbaurang` and `Schnellzuordnung`. The dialog should pass the catalog list through as a parameter. It also needs a ranking parameter, `HuelleAufbaurang`, so the component can put the build-ups suggested for the current component in front.

When `Zonen` is null, I fall back to an empty `AufbauWahl` array so the component never receives null. I still need to check that `HuelleAufbaurang` exists in this dialog and delegates to the zone route's ranking. I also need to check that the envelope component declares both parameters with matching types. A test should pin down that catalog entries reach the envelope and that the ranked ones for a component come first. It should also cover the case with no zones and no catalog.